The buy and sell handlers in GameManager (OnBuyButtonClick, OnNewBuyButtonClick and OnNewSellButtonClick) take their action code in a parameter called `i`. The name reads like a loop counter or a player index, not the action code that decides which branch runs: buy, upgrade, rent, start bonus, jail and so on. With a dozen numeric branches, readers keep having to check what `i` means. I want the parameter to say plainly that it is the action code, with no change to how any choice behaves.

Each of the three handlers takes an int and a ref bool. It sets the flag, clears the button listeners, looks up the current player and the site under them, and then branches on the int. OnNewBuyButtonClick handles the widest range: 0 buys, 1 upgrades, 2 and 3 deal with rent and subscriptions, 4 is the start bonus, 5 costs 500, 8 and 9 handle fines, 10 and 11 deduct fixed sums, and 12 is the compliance fine. OnNewSellButtonClick only acts on 2 and 5. The older OnBuyButtonClick covers 0 to 2. All three call that int `i`, and the summary comments already speak of "the code from EditButton" and "codes 2 and 5". The code and the comments use different words for the same value.

The cause is naming alone. `i` is the usual name for a loop index, and GameManager also indexes Players and spawnedSpaces by integers, so a reader scanning `if (i == 8)` can easily mistake it for a position or a player number. Renaming the parameter to `code` makes every comparison say what it tests, and it matches the wording in the doc comments.

I could also replace the magic numbers with an enum or named constants, which the long if/else chain seems to invite. That would touch EditButton and every place that produces these values, and it would widen a readability fix into a change of the method signatures. I am keeping this to a rename inside the three methods, so it is plain that no branch body moves. Any later work on the codes themselves can go in its own change.

Within each method, every reference to the parameter changes, including the string concatenation in the "Sell button clicked " debug log. That message text stays the same. The public signatures keep the same types and the same ref parameter. Callers that pass arguments by position, as the bound listeners probably do, need no change. I still need to search for any call that uses a named argument `i:`, because a rename in C# breaks those at compile time. I also need to check that no local variable or lambda parameter named `code` already exists in these bodies, especially in the enumeration under code 8 and the fine logic under codes 9 and 12. Reusing an enclosing name there would fail to compile, or, in a nested lambda, make a capture confusing.

There is one small trap. Any inner loop that used its own index would have clashed with the old parameter name `i`, so it can't exist today. But once `i` is free, nobody should later write an inner loop that quietly reads a variable named `i` expecting the code. That is not a problem now, just something to remember when reviewing the loops in branches 8 and 9.

A rename should not change behaviour, and tests should confirm that. For OnNewBuyButtonClick, I would drive each code with a set-up player and site, then check the balance and networth changes: 2000 added for code 4, 500 deducted for 5 and 11, 1000 for 10, and the purchase and upgrade deductions for 0 and 1. For OnNewSellButtonClick, the test should show that code 2 adds one violation and code 5 sets the jail skips, and that any other code only sets isClicked and clears the listeners. Every handler should still set isClicked to true. A build that compiles is the first check, because it catches any missed reference or named-argument caller.